When the waste-management document is generated for a project that has no budget yet, it still prints the cost-estimate sentence, ending in an empty amount followed by " euros". The estimate should appear only when there is an actual figure, so documents without a budget carry no dangling, meaningless line.

Right now the XML builder always emits the estimacion element. It holds the resx lead-in text for "gestion_residuos_texto_presupuesto", then lb_EstimacionCoste.Text, then " euros ". When the label is empty, because no budget has been entered for the basic project, the document still contains the lead-in sentence and the word "euros" with nothing before it. The simplest fix is to wrap the whole element in a check that lb_EstimacionCoste.Text, trimmed, is not empty. That keeps the element out entirely. It also avoids leaving an empty tag that the template might still render around. A label holding only whitespace counts as empty too.

The test should fill in a typed text, save, and assert that the document contains no "euros". It should then set a budget of 1500 in the basic project, reopen the form, and check for "residuos: 1500 euros". Whether the label is refreshed from the budget on reopen probably still needs a look.